In the task preview, spinning the earth quickly makes it jerk backward. When the rotation speed on either axis goes past the maximum, it flips to the opposite direction instead of staying capped. A fast drag should hold the earth spinning the same way, at the maximum speed.

In TaskPreview, earthRotateY and earthRotateX get clamped once their absolute value goes past maxSpeed. The sign handling is inverted. When the value is negative it becomes +maxSpeed, and when it is positive it becomes -maxSpeed. So any overshoot flips the direction at full speed, which explains the sudden reversal during a fast swipe. The fix is to keep the sign: a negative overshoot goes to -maxSpeed and a positive one goes to maxSpeed, on both axes.

I could fold this into Mathf.Clamp(value, -maxSpeed, maxSpeed), and that is probably cleaner. But keeping the existing branch structure and only swapping the assignments keeps the change small and matches how the code is written now. Values at or below maxSpeed in magnitude are still left alone, because the check is a strict greater-than. The yaw border snapping after this block is separate, and I'm not changing it. A test should feed values beyond ±maxSpeed on each axis and check that the result has the same sign at maxSpeed magnitude.